The connection property grid for the IR33 device has no test that pins down its layout. I want it checked that the Device category comes before Communication, that the values in use are displayed, and that the model cannot be edited, so a regression in the grid's layout or editability is caught.

The test ThePropertyGridSetsTheAddressAndTheKeysPort builds the grid with ConnectionGrid() and then goes straight to exercising address and port changes inside WithDialogs. It never asserts what the user actually sees first. So a reordering of categories, a wrong default, or a model field that became editable would all pass unnoticed. I'll add assertions at the top using the existing All and RootItem helpers. The category labels, trimmed because ordering tricks often pad them, should be exactly "Device" then "Communication". The property sequence should be Firmware "2.3 (147)", Model equal to Config.ConfigStore.ModelName, Address 0, then the two port entries, "Port Key" and "Port Rs485".

I compare port items by label only. Their values are probably objects whose string form is less stable, whereas the label identifies them well enough. Finally, the Model item's PropertyDescriptor must report IsReadOnly. Nothing outside the test needs to change. If these fail, the grid's layout needs a look.